The attachment, upload/download and backup code joins folder and file names with hard-coded backslashes. It also turns forward slashes in relative server paths into backslashes. These paths only work where a backslash is a directory separator. They break when the same code runs on a platform that accepts only forward slashes. The result is mixed or unusable paths for temp archives, chunk files, database files (Slwl_wj.mdf/.sdf, JL.sdf), attachment folders and web-library copies. Every path this code builds or normalises should use forward slashes consistently, so storage, upload, download and backup keep working the same way everywhere.

Right now every path in this part of claDatumBusi is built by string concatenation with a literal backslash. Examples are the temp ".lihe" archive under LMG.shaDataConllPath & "\Temp\", the project path plus cRqsj subfolder, the cRelaPath & "\" & cFileName target for uploads, the split chunk path cTargetPath & "\" & cFile(nCircular), the Slwl_wj.mdf/.sdf names under cXxkPath, and the base library under shaDefaultPath & "\model_sdf\基本型信息库". On top of that, the download helper and the child-file listing normalise incoming relative paths with Replace("/", "\"). So anything arriving with forward slashes is rewritten into backslashes before Path.GetExtension and the server call see it.

That is the root of the problem. Backslash is a separator only on Windows. Elsewhere, Path.GetFileName, Path.GetExtension and File.Exists treat a backslash as an ordinary character in a file name. A path like ".../Temp\abc.lihe" then points to a single oddly named file in the parent folder, not to a file inside Temp. Forward slash is accepted as a separator on Windows as well. So I can switch to "/" everywhere and keep Windows behaviour while making the other platforms work. I prefer that to building paths with Path.Combine or Path.DirectorySeparatorChar. Much of this string also goes to the web DatumBusin layer as a relative server path, and there a platform-dependent separator would make the wire format depend on where the client runs. A single fixed separator is simpler and matches what URLs already use.

The two normalisation calls need to flip as well, to Replace("\", "/"). If I changed only the concatenations, a relative path passed in with forward slashes would be turned back into backslashes and then joined with "/", giving mixed separators. The comment above the first Replace says backslashes let Path and GetLastFgfLeft split the name the same way for server paths. Once the direction changes, that comment is stale. GetLastFgfLeft is called with whatever separator the callers pass, and that still needs a look so it splits on "/" too. The "P\R" example in GetLjwjJ's comment also needs a look, since that function is moving to "/" as well.

The same separator has to be used in the sibling pieces of this partial class and in modBackup. That covers GetLjwjJ, the TempWebModify local-copy paths, the Slwl_fj attachment root, the Slwl_wj.sdf/.mdf and JL.sdf connection files, and the per-rqsj backup copy paths. A path built "/" in one place and compared or concatenated with a "\" path from another would stop matching. The web side is the riskiest part. DatumDealOper and the upload/download routines will now receive relative paths with "/". I still need to confirm the server-side handler accepts those, or normalises them itself.

Some edge cases remain. Stored values such as oWj8RowV("xxklj") may already contain backslashes from existing data. Joining those with "/" gives mixed separators, which Windows tolerates, but those values are not normalised here. When cFileName is empty, the upload target uses Path.GetFileName(cLocalFile), which now must see a forward-slash path to extract the name correctly off Windows. The cRqsj subfolder is appended only when it is non-empty in the upload path, but GetLjwjJ appends it unconditionally. That difference stays as it is.

Tests should pin down the exact strings produced. These include the temp archive path, the upload target with and without cFileName, the chunk file path, the mdf/sdf selection by DaType_n, and the base library path. Each should contain only "/". Tests should also check that a relative file given with backslashes comes out with "/", and that Path.GetExtension still returns the right extension after that normalisation.